The mission action widget and the code around it are full of explicit casts that add nothing. Examples are `(int)MissionManager.PlayerLineCross` and `(int)MissionManager.OppLineCross`, used when the widget seeds and updates the remembered line-cross counts and picks the health colour. The casts hide intent and clutter every read of these values. I want them cleaned out without changing any behaviour.

When the widget sets up, it stores `PlayerLineCrossOld` and `OppLineCrossOld` from the mission manager's line-cross counters, cast to int. Each update then compares the live counters against those stored values. When a counter has dropped, the widget turns on the blood effect and recolours the health particles with `HealthColors[Mathf.Max(0, value - 1)]`. The casts are there because the counters look like a wrapper type, similar to `SafeInt`. The comparisons in the same method, such as `MissionManager.OppLineCross < OppLineCrossOld`, already compile without a cast. That tells me the type converts to int implicitly, so the explicit `(int)` is just noise.

I'm taking the same cleanup across the other mission files too: the ending widget's star checks, the end-of-match comparisons, the score clamps, and the card cost checks. Doing it all at once keeps the code consistent, and I'm not changing any types along the way. The logic stays exactly as it is. The `Mathf.Max(0, …)` guard still protects the colour index when a counter reaches zero. The initial `HealthColors[PlayerLineCrossOld - 1]` lookup is also unchanged, with no guard. A quick check should confirm that the colour index and blood trigger still behave as before when a line cross drops, including at a count of zero.